The PVE list page only leads to the adventure mode. The weekly (dimension) dungeon exists in the data, but a player cannot pick it from the list, start it, play it and get its reward. This makes the weekly content unreachable.

The PVE list should let the player choose between adventure and the weekly dungeon. Choosing weekly should offer the day's open dimension dungeon. Starting it should spend a dimension compass and go into battle. Winning should give evolution stones and show a result popup. From that popup the player should be able to return home.

Today, opening PVEList and tapping the start popup goes straight into adventure, and the tests depend on that. Once the list can offer more than one mode, the popup no longer knows which mode it belongs to. So the player has to select a mode first. The two existing adventure tests will need a "select_pve:adventure" tap before "popup_open:PopupPVEStart". Keeping adventure as a silent default would hide whether the selection actually works.

For weekly, I'll reuse the existing PopupPVEStart party/helper picker rather than build a separate flow. A distinct "weekly_start" action sets Info.m_sCurSelectedWeeklyDunID to today's dungeon. That is the first entry in m_listOpenDunID of JData.Dungeon.m_dictDimDungeinInfo for the current day; the test pins the key-1 entry, probably the test clock's day. The action also decrements Server.m_sDIMCompass and not the adventure compass, then loads the Battle scene. When the battle ends, a PopupWeeklyResult should appear with a Sword message. On a win it shows the UI0079 string and the server grants evolution stones. The test expects exactly 2, which I need to check against the dungeon reward data. The server's m_dictEvlStone must be mirrored into Info.jAccountInfo so the client totals match. A loss should leave the stones unchanged. "dungeon_back_home" closes the result popup and returns to the Home scene.

Other pieces need changes too: the PVE list UI needs the mode tabs, the fake server needs a weekly start/finish endpoint, and the battle end needs to route to the weekly result instead of the adventure one. The test should pin the mode selection and the selected dungeon ID. It should check that exactly one dimension compass is spent, and that the reward matches the outcome, because the battle result is not deterministic. It should also check server/client stone parity and the return to Home.